In landscape, picking a piece from the tray by pointer position often selects the wrong one: when the pointer is nearer the first of two neighbouring tray items, the next item gets picked. Landscape should pick the nearer item, as portrait already does.

In the landscape branch, once `closest` is found, the code compares the pointer's y distance to child `closest` against its distance to child `closest + 1`. It then sets `pickObjRectTrans` to `closest + 1` when `closest` is the nearer one, because the test uses "<". That is backwards, and the comment even admits the branch differs from the portrait branch. The portrait branch picks the nearer item, so the two orientations behave differently for the same gesture. The fix is to flip the comparison to ">", so the next item is chosen only when it is strictly nearer. On a tie, `closest` is kept. I'll also update the comment to say the branch now matches portrait. I'm not touching how `closest` is found, the `-2` sentinel or the other guards; the bug lies only in this choice between the two neighbours.

A test should start a match in landscape and press with the pointer just past one tray item's y position, nearer it than the following item. It should then assert that the picked piece is that item and not its neighbour. A second case with the pointer nearer the following item should pick that one.